The coil selector consumers no longer compile. In this class, several switches over the tag that InterruptMapping() returns use case names that the class's nested enum does not define. Several static rule helpers, such as FlushAttr, StopMapping and CallMapping, are also called through `this`, which C# rejects. Sibling consumer classes fail in similar ways. The goal is for the assembly to build again with exactly the same rule behaviour. Every existing case label has to keep matching the same numeric tag, and in particular the intertwined split-coil tags must remain 2, 3, 5 and 6.

The nested enum in this class now defines only a few members, ending with OppositeEnd = 5, Reserved = 6 and SameEndOnly = 7. Elsewhere in the class, switches over InterruptMapping() use labels the enum lacks: coil-type names, fin and application names, and display-mode names. The compiler cannot resolve them. There is a second, separate error. FlushAttr in the FinMaterial, FinType and CoilType branches, StopMapping in the hot-water check, and CallMapping in BeforeValidateAllRules are called as this.X(...). Those helpers appear to be static, so the instance qualifier is an error (CS0176) rather than just a style issue.

For the static calls, the fix is to drop `this.` and call them unqualified. The arguments, the -1.0 sentinel, the VI.Any wildcards and the AssetAttr() argument all stay as they are, so behaviour cannot change. The same pattern appears in sibling consumers, for example ResolveAttr, PatchMapping, ReflectValue, NewAttr, InterruptAttr and ReflectMapping. They need the same treatment, along with the string-helper calls and unit-system comparison those files use, which probably need the PelmeBex.Select.General import.

For the missing labels, one option is to rewrite every case as a numeric literal cast to the enum. That would compile, but it would throw away the intent the names carry in each switch. I would rather give the enum the names the switches expect, mapped to the tag values InterruptMapping produces. The coil tags run from TSingleCoil = 0 through TFeedCoilFaceSplitTriple = 9. The split tags follow the VI.Split choices, so the intertwined ones land on 2, 3, 5 and 6, the values PublishAttr and QueryAttr test after their casts. Each switch's vocabulary then becomes an alias set over those same numbers: WetBottom/LaminateDown/LaminateUp/PlasterTurbulators, Fpcb2/3/6/8, the two-, three- and four-circuit names, the CalcT/Hydraulics group, the fluid and temperature group, the Show* group, and the FinType through HeaderOrder group. C# permits duplicate enum values, so the aliases cost nothing at run time.

The main risk is a mistaken number. If an alias is off by one, a case silently moves to another tag. So I check every alias against the tag it has to share. For example, Fpcb6 has to equal TSplitCoilTripleIntertwined (5), not 6. The pre-existing members also overlap with the new ones: ReturnConnSizeAlt and PressureAdjustedSHC collide with Reserved and SameEndOnly. That only causes a compile error if a single switch uses two names with the same value. Each alias group is distinct within itself, but I still need to confirm that no switch mixes groups that share values.

Duplicate values also make the enum's ToString output unreliable. If anything logs or serializes these values by name, it could print an alias instead of the expected name. That probably does not happen here, but it is worth checking.

A test should build the assembly and then pin down the mapping. The four intertwined tags should resolve to 2, 3, 5 and 6, and each alias group should agree with the T* tag numbers. For a known coil type, the FinMaterial, FinType and CoilType branches should return the same results as before. BeforeValidateAllRules should still take its branch when CallMapping's value meets the 1.25 check.